When DB_DeleteData on the CommonDataAdmin service gets a batch of rows and an earlier row cannot be deleted and audited, the service can still answer true because a later row succeeds. Callers then believe the whole batch went through. The result should be false whenever any row in the batch fails.

The delete operation walks the I_UdtCommonData list and probably keeps only the outcome of the last row it handles. So a failure on the first row (ID 6, which isn't in Common_Data) gets overwritten when the stored row (ID 5, Country/India) deletes and audits fine. The fix on the service side is probably to accumulate failure across the loop rather than assign per row. Returning early on the first failure would be another route, but that changes which later rows still get processed. Whether later rows should still be attempted is a separate behaviour question I'd rather not change here, so I'll only pin the reported result.

Since only this test file changes, I'm writing a regression test that locks the contract in. It seeds one Common_Data row with Data_Type Country and CommonData_ID 5. It sends the missing row first and the stored row second, which is the order that exposes the overwrite. It asserts an HTTP 200, with the body shown on failure, and that the body contains DB_DeleteDataResult>false<. The reverse order presumably already fails, so it doesn't prove much.